Comments across the shared Unify common types point readers to "part 014", to numbered source files such as UnifyWcf.15.cs or UnifyWcf.svc.cs, and to "helper unify6" labels. None of these mean anything to someone reading the code. The comments should say only which UnifyWcf caller or behaviour a member serves, so they stay readable and don't go stale.

The summary on this notification-mail class still says "part 014 UnifyWcf.15.cs" and "UnifyWcf.svc.cs" and its parenthesis ends with "helper unify6". The other partial classes being reworded carry the same kind of note, for example on ItemLink, SiteItem, AssignedRights and the DocTemplates requests. The part numbers, split file names and helper labels describe how the work was organised, not how the code is built. The useful part is the link to a caller, such as CreateNotificationMessageRecipientsById, the reminders and the share notifications. I'll keep those names, drop the bookkeeping, and attribute everything to UnifyWcf.

I am only rewording the comment. The reference to INorneniaWCF.NotificationSendEmailsByIdAsHtml and the see-cref to All stay exactly as they are, and nothing in the attributes or members changes. Where a comment only recorded the part number with no caller, as on ServerSettings, I'll remove it. There is no behaviour to test. A grep for "part 014" and "helper" across the common projects should come back empty once all the files are done.